The engine-driven job tests each keep their own copy of the same small helpers: getting the "gamedata" context, finding the city navigation controller, and listing the buildings and crates on a town's grid. These copies drift apart (some return arrays, some lists, some filter inline). I want one shared set of these helpers, available to every test class, so new tests stop copy-pasting them.

Right now ShopJobTests and EarningJobTests each declare a private Context property that casts ContextManager.Inst["gamedata"] to GameDataContext. Some also define Navigation through Play.View<MergeCityNavigationController>(), and some have a crate or grid query that walks grid.Cells and calls GetEntity. The shop version of Crates returns a List and only reads the first world. The earning version returns an array and takes a WorldType. TownJobTests builds its own OnGrid array, and other tests fetch the context inline. The cause is simply that Play, the shared static helper class, has no home for these.

I'll move them into Play as public static members next to Grid and View. OnGrid(world) returns the non-null entities on a town's grid, and Crates(world) filters that to hasCrate. I'll return List<Entity> and make world default to WorldType.First, so every existing caller still fits. Callers that used .Length switch to .Count. The test files add `using static CityMerge.Tests.Play` so the bare names still resolve, and they drop the usings they no longer need. ComeBackAnHourLater can then use OnGrid().Single(e => !e.hasCrate). The existing job tests passing unchanged is the check.